The shared FluentValidation helpers `IsUnique` and `DoesExist` are getting clearer parameter names. The uniqueness and existence callbacks become `uniqueCheck` and `existCheck`. The display label becomes `propertyName`. The old names went away with that rename, so the validator that checks updates to user-defined-field list items no longer compiles. It needs to call the helpers under the new names and keep exactly the same validation rules and messages, so the build works again.

This validator calls `IsUnique` and `DoesExist` with named arguments. The uniqueness rule on `Name` passes `uniqueRecordValidatorBuilder`. The existence rules on `ParentUserDefinedFieldIid` and `Iid` pass `doesExistValidatorBuilder` with `tableNameDisplay`. The `TaskGroupIid` rule passes the `taskGroupRepository` overload with `tableNameDisplay`. The extension methods now use `uniqueCheck`, `existCheck` and `propertyName`. Named arguments bind by name, not position, so every one of these calls breaks.

I could switch these call sites to positional arguments. That would survive future renames, but it hides which argument is the label and which is the callback, and for `DoesExist` the order is easy to confuse. So I am keeping named arguments and only renaming them. The lambdas stay the same: `udfListItemsRepository.IsUnique` with the item's Iid and parent field Iid, and the two `DoesExist` repository calls. The label strings "User Defined Field", "TaskGroup" and "User Defined Field List Item" also stay the same, so the messages users see do not change. One thing to check is that `propertyName` really feeds the same message text that `tableNameDisplay` did. If it only looks like the rule's property name, the wording could shift. Other validators that use these helpers probably need the same rename and should be searched for. A test should confirm that a duplicate name, a missing parent field, a missing task group and a missing item each still fail with the same label in the message.